Creating a document from the Documents tab goes wrong in two cases. A model whose file is named only after its type gets a wrong name, because the type is prefixed to it a second time. A text document is built from the document's file name rather than its path. Both should produce the correct file.

Today the method that rebuilds the model file name always joins the selected type and the selected model with an underscore. "Lettre" plus "Relance.doc" gives "Lettre_Relance.doc". A type with no "type_*" file lists the model file itself as its one entry, so type and model are the same string. The join then gives a name like "X_X", which does not exist. CreateDoc probably also uses the extension of that name to pick a builder, so a wrong name can pick the wrong one. When the two selections are equal, I return the model as it is. Checking for equality is simpler than looking for the file on disk, and it matches how the list is filled.

Separately, BuildTxt(CDocParams) passes Params.FileName where the two-argument BuildTxt needs the destination, and I switch it to Params.Path. A test should create a document from a single-file type and check the model it resolves to. It should also check that a .txt document lands at the expected path.